The HTML export routine that builds the JSON arrays for Game.js names its loop variables entry2, entry3 and so on up to entry7, and names the clothing-zone loop variable arg. These names say nothing about what each loop walks over, which makes the export block tiring to read and easy to get wrong when someone edits it. The loop variables should be renamed to say what they hold: a room, a character, a game object, a variable, a timer, a status bar item, a clothing zone. The exported output must stay exactly the same.

The export block writes the HTML page, then builds one JSON array string per game collection. Each array comes from a foreach loop over TheGame.RoomList, CharacterList, ObjectList, VariableList, TimerList and StatusBarItems. The loop adds a comma before every element after the first, using a shared count, and appends GetJSData() for each element. The clothing-zone loop is a little different. It wraps each name from LayeredClothingZones in double quotes and escapes backslashes first, then quotes. The player is a single object, so it is not built in a loop. The loop variables are named entry2 through entry7 and arg. That numbering is unclear and has nothing to do with the element types, so a reader has to look back at the foreach header to know what each one is.

I only want to rename the variables, so I give each one a name that matches its type: room, character, gameObject, variable, timer, statusBarItem, zone. I use gameObject and not object because object is a C# keyword. I keep the Rags.Timer qualification on the timer loop because the type is probably qualified to avoid a clash with another Timer type, and renaming the variable does not touch that. I know the loops could be folded into a shared helper or string.Join. That would be cleaner, but it changes structure and would be a behaviour-bearing refactor. This task is about readable names with identical output, so I leave the concatenation and the count pattern as they are.

The new names must not clash with anything in the enclosing scope. In C#, a foreach variable cannot have the same name as a local in an enclosing scope, so I need to check that the method has no local called room, character, timer, variable or zone. If one of these is already used, the compiler will reject it, so a build settles the question. The string escaping in the zone loop stays character-for-character the same. Only the receiver name changes, from arg to zone.

Nothing outside this block should need to change, because the variables are local to their loops. Separately, the timer editor in another place is being tidied in the same spirit: it compares TType against Rags.Timer.TimerType.RunAlways and no longer against a bare 0. That is a parallel readability change and does not depend on this one.

A test should check that the exported Game.js data is byte-for-byte the same before and after the rename. The best input is a game with several rooms, characters, objects, variables, timers and status bar items, so the comma separators get exercised. It should also include a clothing zone whose name contains a quote and a backslash, to confirm the escaping order still holds.